The test methods in StartTests carry codes such as J1, J10, J11 and J12 at the front of their names. These codes mean nothing to someone reading the test runner output. The names should describe only the behavior being checked, so that failures read clearly and the names stay valid if the numbering scheme changes.

Each [Fact] in StartTests starts with a code and an underscore, for example J1_MainMenuStartsResumesAndQuits, followed by a readable description. The code probably refers to a list of user journeys kept somewhere else. It adds nothing to the test's meaning, and when that list is reordered or dropped the names become misleading. I will remove the prefix and keep the descriptive part unchanged. That gives MainMenuStartsResumesAndQuits, LanguageSwitchChangesTextsAndIsKept, GraphicsSettingsAreKeptAndFollowed and ButtonOpensTheUrl.

The test bodies stay the same, so behavior does not change and no new test is needed. The codes run up to J12, which suggests the other journeys live in other test classes. Those probably need the same renaming so the naming stays consistent. Before finishing I still need to check that no CI filter, trait or document selects tests by these names or prefixes.